The sync class exposes names and signatures that no longer fit how the rest of the data-connection code is probably meant to call it. The cloud-storage upload helper is private, so other code cannot upload a file and get back its download link. The sync entry point and the per-type server download step carry older names. The wanted outcome is a public upload routine, UploadFile, taking the data type, then the path, then the storage file name, and a sync entry point named RunSyncAsync, with behaviour unchanged.

Today the upload helper is a private method taking the storage file name, then the path, then the data type. Its summary says it uploads a file under a name into the bucket of the selected region and returns the download link, with every failure coming back as a message and an empty link instead of an exception. I want to make it public and rename it UploadFile, with the parameters in data type, path, file name order. The riskiest part is that Path and StorageFileName are both strings, so a caller left in the old order would still compile and quietly swap them. I need to look at every call site, including those in the other partial files. I am keeping the body and its catch-all error handling as they are.

The sync entry point becomes RunSyncAsync. It must still set PendingEnableNWSMobile before the online check, so the flag stays set when the method returns early or fails. The per-type download call becomes SyncDataType, with updateNeeded moved up after lastTimestamp and pushIdsByType placed before DataFileDateTimeTicks. Its definition has to take exactly that order. I still need to check that serverLastTimestamp and lastTimestamp line up by meaning, since they probably share a type and the compiler would not catch a swap. A test should upload with a distinct path and file name and check that the returned link points at the file name. It should also check that a failed upload returns a message with an empty link rather than throwing.